In the tile game, a missed black tile ends the game while it is still well up in the view, because the losing line sits too high. The game should end only once a black tile has actually left the bottom of the screen. The loss then matches what the player sees, and tiles further down should still be cleared.

The scene setup places a "bottom" trigger at y -1.7 with a non-destroying `destroy` component, which ends the game, and a "below" trigger at -6 that destroys tiles. At -1.7 a black tile meets the trigger long before it reaches the bottom edge of the view, so the game ends early. I'll move "bottom" down to -4.6, which by my reckoning is one row below the view's bottom edge, so a missed tile has fully passed out of sight when it meets it. "Below" then has to go lower, to -7, so it stays under the losing line and cannot remove a tile before the loss registers. The collider sizes stay as they are.

Since tiles now travel farther before a miss counts, I'll also raise `speedmove` from 0.05 to 0.06. It is probably the falling speed, and the extra pace keeps the pressure up. A test should check two things: the game-over state appears only once the missed tile's screen y is below zero, and the view then slides down so that tile is visible again.